The data-restore UI test only exercises the default way the wizard handles records that already exist in the target org, which is skipping them. The wizard also offers an update-existing option, and that path gets no end-to-end test today: nothing checks that an existing Account is updated rather than skipped, or that the summary and RestoreSummary.csv counts reflect this. The test should cover both choices on the existing-records page. Each choice should be asserted against its own expected Account summary, while file relinking and session bookkeeping stay checked in both runs.

Right now `WalkToSignIn` moves the wizard from the source page to sign-in. For a "Data" process it clicks Next past page 4 and leaves whatever radio button is selected by default. `DataRestoreCreatesRecordsSkipsExistingAndRelinksFiles` is a `[Fact]` that hard-codes the Account summary "2,1,0,1,0,success,". It also checks that RestoreSummary.csv contains "Account,Data,2,1,0,1,0". So the only mode ever tested is the default, which behaves as skip-existing.

What's missing is the choice on page 4. I'll give `WalkToSignIn` an optional `strMode` parameter that names the radio button to check on `m_formPages[4]` before Next is clicked. It defaults to null, so any other callers keep their signature. The selection only happens inside the `strProcess == "Data"` branch, so non-data walks never touch page 4. A caller that passes "Data" has to supply a mode, though, because `Find` with a null name would probably fail. I need to check whether any other test calls `WalkToSignIn(..., "Data")` without a mode. The only Data caller I'm changing is this test, and it always passes one.

I'll turn the test into a `[Theory]` with two `InlineData` rows: `m_rbSkipExisting` expecting "2,1,0,1,0,success,", and `m_rbUpdateExisting` expecting "2,1,1,0,0,success,". Going by those strings, the third field moves from 0 to 1 and the fourth from 1 to 0 when the existing record is updated instead of skipped. The first two fields stay at 2 and 1. I considered writing a separate test method for update mode. It would duplicate all the server setup, the sign-in retry and the file and relink assertions, and only the mode and the expected counts differ, so a parameterised theory fits better. The name changes to "MeetsExistingOnes" because the test no longer only skips.

The CSV assertion has to follow the parameter too. The CSV row holds the same leading counts as the summary string without the status, so I take `strAccountSummary.Substring(0, 9)`, which is the first nine characters, "2,1,0,1,0" or "2,1,1,0,0", and prefix it with "Account,Data,". That slice is only correct while every count stays a single digit. That holds for these fixtures, but it would quietly break if the record counts grew. The ContentVersion summary "1,1,0,0,0,success," stays the same in both modes, as do the file content check, `IsActive__c` on Acme, the ContentDocumentLink relink, and the RestoreInfo.xml session checks.

The test should pin down that choosing each radio button actually changes how the existing Account is counted, both in the wizard's summary and in RestoreSummary.csv, while creation of the new record and the file relinking work the same either way. The wrong-secret check and the page index of 5 stay as they are for both rows.